The set_blikanie calls on the "button_koleso" button name their boolean argument (_blikat: true / _blikat: false). This is out of step with the plain positional style used for these calls elsewhere. The cleanup should keep the blinking behaviour exactly the same while making the calls read consistently.

The code sets blinking on the "button_koleso" Button, depending on BM_MANAGER.NEW_ITEM_IN_MIDDLE_SHOP. When the flag is set it calls set_blikanie with true, and otherwise with false. Both calls spell out the parameter name _blikat. The surrounding cleanups remove redundant parentheses and a doubled .transform, so this is part of a general tidy-up. Naming the argument adds nothing when the method takes a single boolean. I'll pass the literal positionally, which changes neither overload resolution nor behaviour.

I could fold the if/else into one call that passes the flag directly. I'm keeping the branches, though, because this pass only simplifies syntax and does not restructure control flow. The left and right shop branches after this one probably deserve the same look. Nothing observable changes, so a check only needs to confirm that the button still blinks when a new middle-shop item arrives and stops blinking otherwise.